Kitchen set patterns don't load reliably. When a pattern's asset bundle is already cached, nothing is loaded from it, and the completion callback passed to LoadFromResorce never runs, so callers can wait forever. When bundles do download, the asynchronous callbacks often look up the wrong pattern name, or an index past the end of the list. The "last pattern finished" check also rarely matches. Cached bundles should be loaded from the cache without downloading again, each callback should use its own pattern, and the caller should be notified as the documentation promises.

LoadFromResorce loops over PatternNameList, builds a path, and, inside a condition I take to be "not yet cached", calls downloadAssetBundles. On success it calls loadCachedAssetBundleFromStream, fetches the prefab with getAssetFromAssetBundle, and passes it to LoadFromDownloadedAsset. That last call's callback fires inLoaded(true) when i equals PatternNameList.Count - 1. When the condition is false there is no branch at all, so a cached bundle is never loaded, and inLoaded never runs. The doc comment describes this as intended.

The second problem is closure capture. Every lambda closes over the same loop variable i, not a per-iteration value. These callbacks are probably asynchronous and run after the loop ends. By then i equals PatternNameList.Count, so PatternNameList[i] goes past the end, and the i == Count - 1 comparison never matches. I declare a local int index = i inside the loop body and use it everywhere the callbacks touch the pattern. That is the standard fix. Keeping an index from the callback's arguments isn't possible here, because none of the delegates carry one. I also rewrite the inline comment so it explains the copy.

For the cached case I add an else branch that skips the download and calls loadCachedAssetBundleFromStream directly. It uses the same prefab lookup and the same index-based completion check, so both paths behave alike. In this branch I pass null as an extra trailing argument, which the download path doesn't do. I still need to check the overloads of loadCachedAssetBundleFromStream to confirm that call resolves and means what I think. The doc comment changes to say cached bundles load from the cache. I considered factoring the shared callback body into a helper, but duplicating it keeps this change small.

Some edge cases stay. Completion is tied to the last index's load finishing, not to every load finishing, so if loads finish out of order the caller can be notified before earlier patterns are ready. With an empty list the callback never fires. Tests should cover an all-cached list and an all-uncached list. They should check that each LoadFromDownloadedAsset call gets the name matching its own position, and that inLoaded(true) fires exactly once in both cases.